The guild tests' setup helper reaches the guild screen by calling UI_Guild.OpenPage and forcing the panel to show from code, instead of entering it the way a player does. That skips the real home-menu navigation, so a break in that path goes unnoticed. The helper should log in to home and open the guild through the home menu's guild panel.

OpenGuild currently builds a Client on guild.txt, calls LogIn, waits for GData.mIsLoaded, then calls UI_Guild.OpenPage, waits for mSelfGuildData.guildName to be "Guild", and finally forces MonoSingleton<UI_Guild>.Inst.Show(true). Only after that does it dump the guild root and wait for MemberApproveBtn. None of this goes through a button press, so the tests never check that the home screen actually leads to the guild screen.

I'll use c.ToHome() to land on the home screen, then Tap the home menu entry. That means adding a Home path constant for "UI Root (2D)/Camera/UI_Home/UI_Home/" next to Guild and MsgBoxOk, and tapping "UI_LeftMenuPanel_4" under it. I think that index is the guild panel, but it is worth confirming against the home layout. I'll keep waiting on MemberApproveBtn appearing in the dump, since that proves the page is open with master rights. The guild-name check becomes a plain Assert.Equal made after that wait, because by then the guild data should already be loaded, probably by the tap's own open call. The comment on the helper changes to describe the home-menu route.